The vertical layout of game 40 (UIGame40RootV) calls tip methods that the tip page and the horizontal root do not offer under those names, so the game screen does not build. Its messages must appear again with their current text and the same 1-second duration: a failed bet with the server error, the reconnect notice, and the chip and data tips.

UIGame40RootV shows its tips in two ways. In three places it takes the UITipsPage component and calls ShowTipsMsg(text, 1.0f). When a bet fails, it logs recVal.error and hands the text to UIGame40Root.GetInstance().ShowChip. Other callers across the project, such as UIGame8Root and UIRoomFivePage, are being moved to UITipsPage.SetContent(text, duration). That is probably the real entry point, and these calls probably fail to compile against it. I will point the three UITipsPage calls at SetContent and keep the 1.0f duration and the existing null checks. I will not add a ShowTipsMsg alias to UITipsPage, because two names for one behaviour would let the callers drift apart again.

For the bet error, the comment says the text goes through the horizontal root's tip. The UIGame40Root method that does this appears to be hko, whose name is unclear. I will call it rather than copy the tip logic into the vertical root. I still need to confirm that hko takes a string and shows that tip.

To test it, the project should compile. A rejected bet should show the server error. A reconnect should show KEY_GAME4_REVERT_OVER. The chip and data tips should each appear for one second.